Tapping the heart on a partner that is not yet a favourite marks it, but a second tap while staying on the same page does not take the favourite back. The second tap should undo the reaction on the server, so the partner no longer shows among favourites.

The heart handler branches on _existingReaction. When it is set, it updates that reaction by its uuid. When it is null, it creates a new reaction, and on success it only sets HeartSolid from reactionValueNumeric. _existingReaction is filled only in OnNavigatedTo, so after the first tap creates a reaction the field stays null. The second tap therefore goes down the create path again instead of updating the reaction it has just made. I want the second tap to reach the update branch and set the value back to 0.

The simplest fix is to store response.Response in _existingReaction as soon as creation succeeds. I prefer this to reloading the reaction from the server, which would add another round trip. I also fix the comment that says the field is set only in OnNavigatedTo. A test should start with no reaction, tap the heart twice, and then check that exactly one reaction is stored with reactionValueNumeric 0 and that the favourites list is empty.